When the registry cleaner writes its backup before a fix, string data goes into the .reg file exactly as it is stored. Startup command lines such as a quoted program path followed by arguments therefore produce a malformed file, and restoring it does not bring back the original value. The backup must round-trip any string value exactly, with case preserved. Separately, the restore list sorts its size and date columns as plain text, so 437 lands after 2078 and dates come out in the wrong order. Those columns should sort by value.

Today ExportValueString escapes backslashes only in the value name. The data is wrapped in quotes and written raw. A value like "C:\Program Files\Quux\quuxagent.exe" --bg then produces a line whose embedded quotes end the string early, and whose single backslashes are not valid .reg escaping. The existing backup/restore test never caught this. It used a plain path with no quotes, it expected the unescaped form "C:\a\b.dll" in the backup file, and it lowercased the export before comparing, which also hid any change of case.

The fix is to escape the data the way the .reg format expects. Backslashes are doubled first, and then each quote becomes a backslash-quote. The order matters: doubling after escaping quotes would also double the backslashes just inserted. I considered writing the value in hex(1) form instead, but that is noisier to read, and the escaped string is what a registry export itself produces, so the test can compare against a real export.

In the test I replace the sample value with the Quux command line and keep its expected .reg-escaped form next to it. The test should check three things. The backup file must contain "text"= followed by the escaped form. After restore, a fresh export must contain the same text, followed by a line break, so a value with trailing junk fails. Both comparisons must be case-sensitive, so I drop the ToLowerInvariant on the export and expect "C:" for the path value as well. The lowercased key-name check on the backup can stay, since key casing is not the point there.

For sorting, ListViewColumnSorter.Compare currently hands both texts straight to ObjectCompare. I want it to compare as long when both texts parse as long, as DateTime when both parse as dates, and as case-insensitive text otherwise. The number check comes first, so a size is never read as a date. When only one side parses, both fall back to text, which keeps the comparison consistent for odd rows. Descending and None behave as before.

The new test builds three rows whose file names, sizes and dates all rank a, b, c, then sorts by each column in ascending order and expects a.reg, b.reg, c.reg every time. The sizes 437, 1495 and 2078 break text ordering. The dates are produced with DateTime.ToString, so they match what the list shows under the current culture, and in common formats the text order of those dates differs from their real order. The Cancel branch of the backup prompt is being fixed alongside this, and it has its own test elsewhere.